The texture-loading setup in DiskModePlay's initialisation wraps every generic `Resources.Load<Texture2D>` call in an explicit `(Texture2D)` cast. The generic overload already returns that type, so the casts are noise. They make the asset list harder to scan and suggest a conversion that never happens. The same kind of redundant casting shows up across the project's UI scripts, and the goal is a consistent cleanup: the loading code should read plainly, and the game should behave exactly as it does now. No texture, path or layout calculation may change.

In the initialisation of DiskModePlay, a run of assignments loads the background, pause, story, bar, base, help-screen and similar textures. Each uses the generic `Resources.Load<Texture2D>(path)` and then casts the result to `Texture2D`. The congratulation texture stored in `mTextureUnlock` is loaded the same way a little further down. The generic overload's return type is already `Texture2D`, so every one of these casts is an identity conversion. The compiler emits nothing for it, and it cannot fail at runtime.

The problem is readability, not behaviour. A reader seeing the casts might assume the fields have some other declared type, or that the untyped `Resources.Load` is in play and the cast guards against a mismatch. Dropping them leaves the load calls matching the pattern the rest of the cleanup is moving toward: SubmitScore loses its `(Texture)` casts, AddFullFrame loses an `as` on `GetComponent<T>`, and GamePlay, MainMenu and GuiButton lose their `(float)` casts. I'm keeping the generic overload, not switching to the non-generic `Resources.Load(path)` with `as Texture2D`. That swap would bring back a conversion and change the failure mode on a wrong asset type from a typed null to a silent null after `as`, which is the opposite of simplifying.

The edge cases come from what happens when a path is missing. The generic load returns null either way, and the cast on a null reference also yields null, so a missing asset behaves identically before and after. That matters because the next statements read `mTextureTarget.width`, `mTextureTarget.height` and `mTextureUnlock.width` to build `mRectTarget` and `mRectUnlock`. Any null-reference exception there stays exactly as likely as before. The paths themselves, including the "Paused/story" path feeding `mTextureStorry`, are left untouched on purpose. Renaming the field or paths is out of scope.

Nothing else in the file has to change, since the field types are probably already `Texture2D` for the assignments to compile without the cast. That is worth a quick confirmation. The file has no unit-test seam. Verification means the project still compiles and the help card and unlock popup rectangles come out with the same sizes in play mode at a couple of resolutions.